The user-management handler claims any REST message whose processing flags include UserManagement, even when other processing flags are combined with it. Such combined messages should go to whichever handler fits them. This handler should take only messages marked purely for user management.

Right now both CanHandle and HandleAsync decide with a bitwise test: `(msgDef.RequestProcessing & RequestProcessingFlag.UserManagement) != 0`. Because of that, a message definition that combines UserManagement with another processing flag is still taken here. The user-management state machine then runs on a request that probably should reach a different handler or take a combined path. I want this handler to match only when RequestProcessing equals UserManagement exactly, so I am changing both checks to an equality test. The two must stay in sync, or CanHandle could accept a request that HandleAsync then passes through untouched.

The null-msgDef case stays as it is: no definition means the request is not handled here. Other handlers in the chain probably still use the bitwise test, so I need to check them. Otherwise a combined-flag message could end up matched by none of them, or by more than one. Tests should cover three cases: a pure UserManagement message is handled, UserManagement combined with another flag is rejected by both methods, and a missing definition is rejected.